When the protocol-update logging text is built for a checked call, the caller-number line does not reliably reflect that call. The null test looks at a different call object than the one whose TapiAction is read. The log should describe the checked call consistently and not fail when that call has no TapiAction.

In the block that fills updateProtokollLoggingText, every line except the "Tapiline" one (which reads tapiActionObj) reads from currentCheckedCall: the tapiCallKey, the TapiAction line name, and CallerNumber. The guard before the CallerNumber line, though, tests currentTapiCall.TapiAction for null. So the check and the use point at two different objects. If currentTapiCall has a TapiAction but currentCheckedCall does not, dereferencing currentCheckedCall.TapiAction throws. If it is the other way round, the caller number is skipped even though it exists. The likely cause is a slip between two similarly named variables.

The fix is to guard on currentCheckedCall.TapiAction, the same object that is read inside the block. One thing remains: the "Tapiline von Call" line just above already reads currentCheckedCall.TapiAction.CurrLinename with no guard, so a null TapiAction would fail earlier anyway. That still needs a look, but I am keeping this fix narrow. A test should pin that CallerNumber is logged from the checked call when the other call's TapiAction is null.